Stopping a primary test between steps leaves the caller of StopPrimaryTesting hung. The caller never returns, so an operator cannot cleanly abort a station. Several other small defects in the same calibration class also need fixing. The tester header may not end up in the report rows. The max-load run keeps a stale status log when it rejects a too-short time. Default-request and PD-status calls can reach the wrong tester on multi-tester setups. A PD status line logs literal text instead of the status. All of these should behave correctly per tester.

PrimaryTesting runs header, LED, firmware, PD contract in sink then source mode, and ping. Between steps it checks stopPrimaryTest. When the flag is set, it logs "Stopping the sequence" and returns false. StopPrimaryTesting blocks until stopPrimaryTestConfirm becomes true. The doc comment says the confirm is set on success and on exception, but not in the stop branches. So any stop that lands between steps returns without confirming, and the stopper waits indefinitely. That is the main bug. The simplest fix is to set stopPrimaryTestConfirm = true in each of the five stop branches, next to the return.

The code suggests another route: a single finally that always confirms. That would also confirm on paths I may not want to change, and it would change ordering relative to the existing success and exception handling. Setting the flag explicitly in each stop branch keeps the current structure. It also matches how the max-load path confirms, which sets stopMaxLoadConfirm at its end to release a spinning StopMaxLoad. I'll update both doc comments so they say confirmation comes from the stop branches as well as from the end of the run.

In the header setup, Initialize runs before storeCSVFormate is reassigned to a new list. If Initialize writes rows into storeCSVFormate, which is probably the case given its arguments, those rows are thrown away by the reassignment that follows. They may also have gone into the previous run's list, or into a null list on the first run. Creating the list first and then calling Initialize keeps the header data. The following Add(0, controlCardSerialNUmber) already runs after the list exists, so nothing else moves.

In the max-load routine, statusWriteFile is created only after the minutes < 1 check. The early rejection calls AddStatusUpdate, which probably appends to statusWriteFile. On that path the message goes into the previous run's list, or fails if the list is still null. Creating the list right after fetching the serial number fixes both cases. At the end of the same routine, SetDefaultRequest is called with only the port. EloadOff, on the next line, passes ipAddress. I'll pass ipAddress to SetDefaultRequest too, so the default request goes to the same tester that is being unloaded. I need to check the library overload to confirm a two-argument form exists with that parameter order.

CheckPDCStatus takes an ipAddress parameter but forwards this.ipAddress to DecoderPDContractNegotationStatus. When a caller checks a different tester than the one last stored on the instance, the answer comes from the wrong device. Using the parameter is the intended behaviour. In the PD status reporting, the else branch logs the literal text " pdcStatus.ToString()" instead of the value. Interpolating pdcStatus makes the log show the real status.

Tests should pin down the following. A stop requested between any two primary steps makes StopPrimaryTesting return rather than block. After setup, storeCSVFormate contains what Initialize produced followed by the key-0 header row. A max-load call with minutes below 1 leaves a fresh status log holding only the rejection message. With two testers at different addresses, CheckPDCStatus and the default request target the address passed in. The PD status log line contains the actual status text.